When a pallet from a cutting order is processed, two things go wrong. First, the classification lookup for the packaging-material charge uses whatever entry comes first in the request's material list. If that entry is not a type-2 packaging line, the wrong product is looked up. Second, when there are several type-11 products, each one is costed at the full value divided by its own quantity. The entry is then overstated. The packaging classification should come from the actual packaging lines, and the type-11 lines together should add up to exactly the value being posted.

Today the request for the products-and-services lookup takes its CvePS from lstMaterialEmpaqueMP.First(). That is simply the first element in the request, whatever its cveTipo is. If the caller lists a type-3 line before the type-2 packaging line, the lookup runs on the wrong product, and cveclasificacion can come out wrong or stay 0. I'll select the first entry with cveTipo == 2 and cantidad > 0, to match what the packaging charge is about. First with a predicate throws when no such line exists. That path probably only runs when there is packaging to account for, but I want to confirm the surrounding condition, since it may depend on totalSalidaMateriaEmpaque, before relying on it.

In the type-11 loop, costoMCE is computed as value / cantidadmcE, so each group's unit price is the whole value over that group's own quantity. With groups of 40 and 10, the detail lines sum to twice the value. Dividing by cantidadMaterial, the total type-11 quantity, gives every line the same unit cost, and the line totals then add up to value. The divisor stays positive because it is a sum of positive amounts. The comments need updating to match both changes.

The test should put a type-3 line ahead of the type-2 line and still expect classification 8141. It should add a second type-11 line, then assert that the entry's pre-poliza Importe equals the sum of Cantidad times PU over that movement's Inv_MovimientosDetalle rows.